Creating a StringFactory or ClientStringFactory with a null properties file name should fall back to the default global strings, but lookups such as "app.name" currently fail to produce "Device Toolkit". Callers who omit the file name should get the same strings as when they pass "GlobalStrings".

When the properties file name is null, both factory constructors swap in a default. StringFactory uses "GlobalStrings.properties" and ClientStringFactory uses "GlobalStrings.resources". Passing "GlobalStrings" explicitly works, since the existing tests already resolve "app.name" and "status.ready" that way. So the bad part is probably the extension in the default: resources are looked up by the base name alone. I'll make both defaults plain "GlobalStrings". That way the null path and the explicit path go through the same lookup, and I avoid adding extension-stripping logic further down.

The tests should pin this down for both classes. Constructing each factory with null and "en-US" should give "Device Toolkit" for "app.name", matching what the explicit "GlobalStrings" construction already returns. Locale fallback to en-US when the preferred culture is null stays as it is.